The cost-allocation code is hard to read and easy to get wrong. The product-quantity calculation passes a bare number to the operational-cost row validation to say which characteristic parent it means. The comment next to that number talks about pallets, but nothing ties it to the parent definitions used elsewhere. The result of the calculation sits in a variable called `cars`, which says nothing about what it holds. I want the parent identified by name and the variables named for what they contain. Behaviour must not change: allocations and validation must give exactly the same results as today.

Today `CalculateQuantityForProducts` declares a local constant `pallet = 3`, with a comment calling it the parent table id for pallets. It passes that constant to `_costCalculator.ValidateDataRowsForOperationalCost` in both the percent-gross-wholesale branch and the inwards-receipt branch. The caller stores the returned `DictionaryHelper` in `cars`. It then reads `GetTotalQuantity()` from it and iterates its `Dictionary` to add cost lines. Nothing is broken, but the literal and the variable name hide intent. The same pattern shows up in the payment-account cost path, which hard-codes `7`, so it is worth fixing consistently.

I will replace the literal with `(int)CharacteristicParent.CharacteristicParentIndex.PurchaseOrder` in both validation calls and rename `cars` to `productQuantities`. I prefer the shared enum over keeping a better-named local constant. The enum keeps every caller of `ValidateDataRowsForOperationalCost` on one definition, and the payment-account path is moving to the same enum with `PaymentAccountOperationalCost`. A local constant would leave the ids duplicated and free to drift. The main risk is the value itself. Before relying on it, I need to confirm that `PurchaseOrder` really equals 3. The old comment says "pallets" while the enum member says purchase order, so I must check which parent table id 3 refers to in the characteristic-parent data. If they differ, this would quietly change which characteristics count as valid rows, and that is not a rename.

Nothing else in this method should change. The `SourcePalletId <= 0` filter, the grouping by `ProductId` and the `totalQuantity > 0` guard all stay as they are. A test should run `CalculateQuantityForProducts` for a purchase order under the percent-gross-wholesale charge method and for an inwards receipt. For each, it should assert that the per-product quantities and their total match what the literal-3 version produced, including rows that validation excludes.